The check that preselects "高级专家门诊部" for the VIP clinic machine is harder to read than it should be: it spells out a fully qualified class name and does an unneeded cast. Tidy it so it reads plainly, with the selection behaving exactly as now.

The condition matches this machine's IP as a whole address inside the YS_VIPKSIP parameter text. It calls SystemUtil.GetSystemParameter by short name, but reaches IPAddress through the full Com.Obvivio.PubSystem.Common.Util.SystemUtil path. I want both to use the short SystemUtil. Before I do, I still need to confirm that the unqualified name resolves to that same class in this file, so that IPAddress does not come from a different SystemUtil.

Inside the loop, each item is cast to DictionaryEntry to read its Key, and then cast again when it is stored in cItem. Dropping that cast only makes sense if cItem is declared as object. If so, the cast just unboxes and reboxes the same value, so I assign cboItem directly. I need to check cItem's declaration first, because a DictionaryEntry-typed cItem would stop compiling. The regex bounds, the name comparison, the break, and the fallback to the first item stay as they are. A test should confirm that a matching IP still selects the 高级专家门诊部 entry, and that an IP such as 10.0.0.1 against a list containing 10.0.0.12 does not.